The present trigger script, along with several other trigger scripts, carries leftover code that makes the compiler warn. There are locals that hold nothing but the value true and are only used in comparisons, and spawned objects are stored in variables that nothing ever reads. These warnings hide real ones, so they should go. Behaviour must stay exactly the same.

In the present class, OnTriggerEnter declares a local `a = true` only so it can test `bouncer == a`. That test is the same as testing `bouncer` on its own. The particle poof is cast to GameObject and stored in `poofOne`, and that variable is never read afterwards. Both patterns cause unused-variable or redundant-code warnings. I'll test the bool directly and call Instantiate without keeping the result. Instantiate still runs, so the particle spawn is unchanged. The scoring, the sound, the rotate tween, the `used` flag and the bouncer branch all keep their ordering and conditions. The bouncer check still runs on every player entry, whether or not the box is used.

The same cleanup belongs in the other scripts. triggerCameraFollow compares its camera flags against a `tr` local in the same way. The baddie, secret-door and snowball scripts store Instantiate results (bombSpawn, poof2, poofOne, waa, snowGroup) that nothing uses. Nothing here needs a new test. A quick playthrough should confirm that presents still score and poof, that bouncers still boost, and that the camera still switches.